The Android "is the app installed" check crashes when the activity config has not loaded yet or the server returned an error. It should still work by falling back to the default package name. The download URL should only be overwritten from a successful response, and the web request should be released when it finishes.

Right now getAppIsExistes passes result.data.apkpackagename to the AndroidAPI Java class. So if result is still null, because the request failed or has not come back, the method throws. The class already keeps an appPackageName field. The doc comment says the method needs result to be loaded, otherwise it throws. I'll check how canShowActivite assigns appPackageName before relying on it. Using that field instead of reaching into result removes the dependency on load order, and callers get the default package instead of an exception.

The parsing block has a similar gap. It copies result.data.downUrl whenever the value is non-empty, without checking result.code. An error response could then replace the fallback URL, and the existing comment says the default is meant to stay as that fallback. I'll require code == 200 as well. Note that the condition still dereferences result.data whenever code is 200. Finally, the UnityWebRequest is never disposed, so I'll dispose it after both branches. Tests should cover getAppIsExistes before the config loads, an error-code response leaving downUrl unchanged, and the request being disposed after a failed connection.